Under Mono, left-clicking the tray icon crashes. The code reflects on a non-public NotifyIcon method to open the context menu, and that method does not exist there, so the invoke runs on null. A left click should open the same tray menu as a right click on every runtime. The menu icons also point at size-suffixed resource names, and these need to follow the renamed image resources.

Today notifyIcon_MouseUp handles a left button release by looking up "ShowContextMenu" on NotifyIcon with instance and non-public binding flags. It invokes the result unconditionally, and the doc comment already admits that if the method isn't found mi is null and this throws. On .NET the private method is there. On Mono's WinForms it probably isn't, so every left click on the tray icon ends in a NullReferenceException.

I'll keep the reflection path where it works, because the private method places and dismisses the menu the way a native right click does. When mi is null, I'll call notifyIcon.ContextMenuStrip.Show at Cursor.Position instead. Using the mouse position is the closest approximation available without the internal helper. I'll check the lookup result rather than detect Mono explicitly. The restore helper elsewhere tests Type.GetType("Mono.Runtime"), but here the real precondition is simply whether the method exists, and that covers any runtime lacking it. The comment should say what happens now instead of warning about the throw. Right clicks are untouched.

The same setup code passes DefaultResources.edit_phonebook_32x32, preferences_system_32x32 and application_exit_32x32 as menu images. The resources lose their size suffix, so these references become edit_phonebook, preferences_system and application_exit. The call popup needs the same rename for its images. A test should show that a left click under Mono opens the menu without an exception, that it still opens through the private method on .NET, and that the three menu entries still show their icons.